The Cruciball level selector on the main menu has the top level hardcoded as 15 in three places: the initial selection when the menu opens, the wrap-around when stepping below level 1, and the ceiling when stepping up. If the number of available Cruciball levels ever changes, this menu would drift out of sync with the rest of the game. It would either offer levels that don't exist or hide ones that do. The selector's upper bound should follow the game's single definition of how many Cruciball levels exist. Separately, the wheel-rotation variable is misleadingly named and should read as the angle it actually is.

Right now this selector clamps with Mathf.Min against a literal 15 in three spots. One is the initial assignment of _selectedCruciballLevel and cruciballManager.currentCruciballLevel, based on the class's completed level plus one. Another is the wrap-around when the index drops to 0 or below. The third is maxIndex when stepping up, which wraps back to 1 once the index exceeds it. All three express the same idea, the highest selectable level, and CruciballManager already has an AVAILABLE_CRUCIBALL_LEVELS constant that probably is that authority. Referring to it keeps the menu in step with whatever the manager allows.

This file lives in the PeglinUI.MainMenu.Cruciball namespace, so a bare Cruciball.CruciballManager would likely resolve against the enclosing namespace segment rather than the top-level Cruciball namespace. I use global::Cruciball.CruciballManager to avoid that ambiguity. I'm choosing that over adding a using alias or a local field because the three call sites are few and the fully qualified name makes the source obvious. I keep the "+ 1" and the Min logic unchanged. A player who has completed the top level still caps at it, and the wrap behavior in both directions stays the same.

While I'm here, the rotation value in the display update is called yOffset even though it feeds Vector3.forward for a z-axis DORotate. The comment already describes it as degrees. Renaming it to angle is purely cosmetic and the tween call changes to match. A test should check three things: the initial selection never exceeds AVAILABLE_CRUCIBALL_LEVELS, decrementing from 1 lands on min(completed + 1, that constant), and incrementing past that same bound wraps to 1.